The drone's attack behaviour leads its target by the wrong amount. The lead should follow the enemy's movement over the latest step, like a velocity. Today it seems to drift further off the longer the enemy moves, so the drone overshoots instead of tracking the enemy.

In the attack branch, the drone computes disVelX as the enemy's current x minus oldEnemyPos.x and uses it to lead the target. The comment calls this a lead, which only makes sense if oldEnemyPos is the enemy's position one step earlier. But the movement step never refreshes oldEnemyPos after the drone moves. So the offset is probably measured against a stale position, maybe one stored when the target was picked. It then grows with the enemy's total travel rather than staying near its per-step velocity.

I'll store the enemy's position at the end of each step, right after the pixel-perfect move, so the next step's difference covers exactly one step. I use the position difference rather than something like a rigidbody velocity because the lead code already works from positions. The write needs a guard on transformEnemyAttack, since the target can be null or destroyed; Unity's bool check covers both cases. Any other code that assigns oldEnemyPos, such as on a target switch, still needs a look, so the first step after a new target doesn't see a large jump. A test should check two cases. An enemy moving at constant speed should give a constant disVelX equal to its per-step displacement, and a stationary enemy should give zero lead.